Clearing the families of one localidade also wipes the family links of individuals in every other localidade, because the reset unlinks everyone. Only that localidade's individuals should be unlinked, so the other localidades keep the families they have already built.

The handler takes the selected localidade id from cmbLocalidade and counts its families. It then calls cg.LimpaFamilaFamiliaOrigem() before cg.DeletaFamilias(idal) and before resetting Processado on that localidade's Batizados. That clear call takes no id, so it probably nulls IdFamilia and IdFamiliaOrigem on all Individuos. That would be why a second localidade loses its links even though its Familias rows survive. I still need to confirm that against the method body.

I'd rather not add a parameter to LimpaFamilaFamiliaOrigem, since other callers may rely on the global behaviour. Instead I'll run a scoped update through the existing executa helper with @Id. It nulls IdFamilia, IdFamiliaOrigem and IdIndividuoConsolidado for individuals whose IdFamilia or IdFamiliaOrigem points at a family with that idArquivoLocalidade. It has to run before DeletaFamilias, while those families still exist for the subselect to find. Both columns are checked because a child's origin family may belong to this localidade while their own family does not. IdIndividuoConsolidado is cleared too, since consolidation presumably depends on the family links. The test should build batizados in two contexts and clear one. It should then check that p's links are null and q's MA IdFamilia and AT IdFamiliaOrigem remain non-null.